Seating a phone reservation from the reservation list, with no table selected on the floor plan, does not put the order on the table I type. I enter the number on the number pad, but a blank table object only carrying that number becomes current. The reservation's order should land on the real floor-plan table.

When OK is pressed in TableNumber and App.CurrentTable is null, the code builds a fresh BELVANIA.Business.Table and sets only its Id to the typed number. That object is not one of the floor plan's tables. It has none of the state the real table carries, so whatever runs after seating and sending an item probably never ties the reservation's order to the table the user meant.

The fix is to look up the typed number in App.Tables with Find and use that table as the current one. I keep the blank table as a fallback for numbers that match no floor-plan table, so that path still behaves as it does now. When a table is already selected, nothing changes: its Id is still overwritten with the typed number. I'll also update the class summary to describe the null case.

A test should cover the whole flow. It makes a reservation, seats it from the list with no table selected, types 3, and sends a coffee. Then it checks that the UsedTable row for table 3 holds the reservation's SalesOrderID.